The code uses several overlapping names for device types. There are separate "no device" and "unknown" values, plus older family-specific names. The update form resets the current device to "unknown" before connecting. The connection layer, though, decides whether a device was identified by comparing against "none". Because of this mismatch, an unidentified device can probably still pass those checks. Commands could then be sent to it, or its port and baud rate saved as the last working connection. I want one consistent set of device-type names, with a single "not identified" state that every check recognises.

In this connection class, every action that talks to a device is guarded by `m_curDevice.m_devType != EDeviceType.NONE`. That covers remembering the last COM port and baud rate after a search, starting the program transfer, starting the EEPROM writer, setting date and time, and setting the manufacturer. The form, meanwhile, clears the device with `EDeviceType.UNKNOWN` before each run and on every failure path. If NONE and UNKNOWN are distinct values, a cleared device is never treated as unidentified here. The settings could then be overwritten by a failed search, and calls would go out with no known device type. The enumeration is also cluttered with mixed naming schemes, such as CTList_WTW_*, pHOTOFLEX_ISE, SE2x0 and TURB750_2, for what are really the same handful of devices.

I am consolidating the enumeration around DEV_-prefixed names: DEV_UNKNOWN, DEV_PHOTOFLEX, DEV_PHOTOFLEX_TURB, DEV_TURB_430_IR/T and DEV_TURB_750_IR/T. The manufacturer enum gets the same treatment. I could keep both NONE and UNKNOWN and test for either in each guard. That keeps two meanings for one state, though, and invites the same drift again, so there is a single sentinel, DEV_UNKNOWN. The five guards in this class now compare against it, which matches what the form assigns.

The same rename has to go through the form, the device-selection dialog and the file-version lookup. The enum definition itself still needs a look so that no remaining reference to NONE or an old name survives. A test should reset the device to DEV_UNKNOWN and check that the transfer, EEPROM-writer, date/time and manufacturer calls return false. It should also check that a search which finds no device leaves strLastCOMPort and uiLastBaudrate_Baud unchanged.